The monthly product chart on the dashboard breaks for a month in which every submitted product line has no product type. For that month the generic and PI counts come back empty instead of zero, so the month cannot be shown correctly. Such a month should report zero generic, zero PI, and all of its lines as "other".

The monthly graph query builds its counts with sum(ph.yshiph_product_type = 'Generic') and sum(ph.yshiph_product_type = 'PI'). When yshiph_product_type is NULL, the comparison gives NULL rather than 0. SUM skips NULLs, so a month with even one typed line still adds up correctly. A month where every line is untyped, though, gives NULL for both columns. Those NULLs probably fail or misbehave when mapped into the integer fields of GraphModels. The other_product column already copes, because it wraps the type in ifnull(..., '').

I could wrap each sum in ifnull or coalesce, or copy the ifnull pattern into the comparison. Switching to MySQL's null-safe <=> is smaller, though. It returns 0 for a NULL type, so each row adds exactly 0 or 1 and the sum is never NULL. The month grouping, the date window, and count(*) stay as they are. The test should add a submitted order two months back with one line whose type is null. The chart should then show that month as (0, 0, 1, 1), ahead of the existing months. The totals endpoint's order and product counts also rise by one each.